A brand-new player starts with no parts at all, so the first tutorial levels cannot be built: there is no body and no wheel to place. A new player should own the starter parts the tutorials build with, namely bodies 0 and 1 and the Wheel, from the first launch. The shop tests need updating to match, since the Wheel is now owned rather than for sale to a new player.

When loading local data, the engine reads the saved "items" string and adds each type to the player system. An empty string, which is what a fresh install has, leaves the inventory empty. So a new player in Country Road 1 has nothing to build the tutorial car with. I'll give an empty save OBJECT_BODY_0, OBJECT_BODY_1 and OBJECT_WHEEL and save the items straight away, so the grant happens once. Only the empty case gets this; an existing save with items is left alone. The alternative is to special-case the designer's item strip, but that would leave shop and inventory out of step. Granting real items keeps ownership consistent everywhere.

The shop tests change with this. The first shop screen shows the Wheel, which a new player now owns, so I stop asserting its 200-coin buy button and check the video-to-coin button on the Propeller page instead, where the item is still unowned. The purchase test ends with the player owning both Propeller and Wheel. In anOwnedItemIsNotBoughtAgain I drop the explicit addItem(WHEEL), since the starter grant already covers it, and I note that with a comment. Further tests in other suites should pin down that a new player builds the car from the starter parts, drives it, and rescues both people.